The console application is full of redundant variable initialisation: locals declared as null and then assigned on the very next line, flag variables reset to null just before they are overwritten, and a lookup helper that stores its result in a temporary only to return it. This noise makes the long methods harder to read and triggers "unnecessary assignment" warnings from analyzers. I want these spots tidied so each value is declared and assigned in one place, with no change at all to runtime behaviour, logging, or the order in which system flags and JSON payloads are processed.

The file leans on one pattern over and over. A local is declared and set to null, and then it is assigned right away. Examples are the deserialized lists in several places: ObjErrorLogList, ObjNewCategoryList, ObjProductCodeClass and ObjSellerCodeClass. Each one comes from JavaScriptSerializer.Deserialize. The SystemFlag locals in the first-time and limit setup code follow the same pattern, as does the shared _objSystemFlag used in the item and seller error-log setup. There it is set to null and then immediately given the result of a Where(...).FirstOrDefault() lookup. GetSystemFlagByName does its own version of this: it stores the FirstOrDefault result in ObjSystemFlag and returns that variable on the next line.

No logic needs this. Every null write is overwritten before anything reads the variable, so it is a dead store. Where a separate blank line sat between the declaration and the assignment, the two are even harder to match up by eye. The goal is readability plus quieter analyzer output, not a fix for a behavioural problem.

My approach is to merge each declaration with its first assignment, and in GetSystemFlagByName to return the LINQ expression directly. I could go further, for example swap Where(...).FirstOrDefault() for FirstOrDefault(predicate), or drop the "serializer = null" lines after deserialization. That would widen the change. The "serializer = null" lines are also not dead in the same way, since they run after the variable's last use. I am leaving them alone so the change stays purely mechanical and easy to check.

The main thing to get right is the case where a variable is reused. In the block that reads SysIsFirstTime and then SysCategoryProductLimit, objSystemFlag is set to null between the two lookups. I can remove that reset because the next line assigns objSystemFlag = GetSystemFlagByName("SysCategoryProductLimit") unconditionally, so nothing reads the null. The same argument covers _objSystemFlag in the item and seller sections: it is a field or outer variable, but it is assigned unconditionally on the next statement. I still need to check that no other thread or callback could observe _objSystemFlag in the gap. Since the reset and the reassignment are adjacent statements, removing the reset cannot change what the later code sees. The surrounding try blocks are untouched, so if a lookup throws, the same catch handles it. In GetSystemFlagByName, returning the expression directly keeps the same exception path into the existing catch.

No other file needs to change. Callers of GetSystemFlagByName get the same value, because the method's signature and return semantics are unchanged. Where a merged declaration now sits inside a block, I need to confirm the variable's scope is the same as before. In every case here the declaration already sat in the same block as its assignment, so scope does not change.

There is probably little automated coverage here. A useful test would check that GetSystemFlagByName returns the matching flag whatever the case or surrounding whitespace, and returns null when nothing matches. It would also check that the first-time and category-limit setup still reads the correct values from a populated SystemFlagList. A small check that the deserialization paths still handle an empty or null JSON result would confirm the null-guards after each Deserialize call still behave as before.